The search controller passes its error text to the shared error page under a misspelled ViewBag key, and its search predicate has an unclear local name. The key should be spelled correctly, so the error page can rely on one consistent name, and the predicate variable should read clearly.

Today the POST Index action builds a title filter in a local named Searchpc. It starts from PredicateExtensions.True, adds a lowercase Contains on Title when the key is non-blank, and stores the result in Session["Search"]. The name is unclear, so I am renaming it to pred. This only changes the local name: the session key and the predicate stay the same. In the other action, both failure paths set ViewBag.ErroMessage before returning the shared Error.cshtml. One path is the "no record" case and the other is the out-of-range input case. The key is misspelled, so I am setting ViewBag.ErrorMessage instead and keeping the message texts as they are.

ViewBag is dynamic, so the compiler cannot catch a mismatch between this key and the one the view reads. The shared Error view still needs a look, along with any other controller feeding it, so that all of them use ErrorMessage. An alternative is to keep the typo and add the corrected key alongside it, but that leaves two names for one value. A test should check that both failure branches return the shared error view with ViewBag.ErrorMessage holding the expected text.